When the info box's border is turned on or off, the box's size changes, but a window placed at a position given in the settings ends up shifted from that position. The placement the settings give should hold after a border change, and an unchanged border should leave the layout untouched.

Right now this method works out whether pbInfo needs a border. A border is never drawn on the desktop. Checked always draws one, and Indeterminate draws one only when there is no title bar. The method then sets pbInfo.BorderStyle and calls SetPbInfoSize every time it runs, even when the style is already correct. A new border style changes the box's outer size, and probably the window's size with it. Nothing moves the window afterwards, so a spot given as an offset from the right or bottom edge drifts.

I'll work out the target BorderStyle first and compare it with the current one. Only when they differ will I assign it, resize, and call AdjustLocation so the placement from the settings is applied again. I'm guarding on the style rather than reapplying everything unconditionally so that repeated calls do no needless resizing or moving. I still need to confirm that AdjustLocation honours the negative-offset placement. A test should cover three things: toggling the border keeps a right- or bottom-anchored window at its set offset, an unchanged style causes no resize or move, and desktop mode never gets a border.